The serial polling class logs through a one-letter alias, `o`, which stands for the shared debug queue. Every diagnostic call reads `o.Instance.Add(...)`. That hides what the call writes to and doesn't match the rest of the model code, which names `DebugQueue.Instance` directly. We are tidying the RFsynth6 code for readability: fixing misspellings, removing dead locals, replacing magic values. As part of that, this class should say plainly which queue it logs to. Logging behaviour, levels, sources and message text must stay exactly as they are.

Right now PollSerial brings `Utility.DebugQueue` in under the alias `o`. It logs through `o.Instance.Add` in five places: the constructor's "Starting thread" message, the "loop starting" and "loop exiting" messages in PollLoop, the per-message verbose line made from the port and the formatted bytes, and the error line in the catch block that carries `ex.Message`. The alias doesn't change what happens. It only makes the code harder to read, and a reader has to look back at the usings to learn what `o` is. Other model files already write `DebugQueue.Instance.Add(...)`, so this file is the odd one out.

I'll drop the `o` alias and add a plain `using Utility;`, so `DebugQueue` resolves by its own name, and rewrite each call as `DebugQueue.Instance.Add`. I'm keeping the `DiagLevel` and `DiagSource` aliases. They name nested types, and spelling out `DebugQueue.DiagDebugType.Verbose` at every call would only add noise in this file. Another option would be to keep the alias and give it a longer name, but then this file would still read differently from its neighbours.

One thing I need to check is that importing the whole `Utility` namespace doesn't create an ambiguity with something in `I2CWrapper` or `RFsynth6.Model`. If two imported namespaces both had a `DebugQueue`, the compiler would report it. The arguments stay the same at every call site, including the stray double space in the per-message line and the exact message text. The order of the calls stays the same too, so the enqueue of received data into `outputQueue` and the debug output around it are untouched.

There's no runtime behaviour to test beyond what exists. A clean build is the main check. If there is a harness around PollSerial, it should confirm that the same verbose entries with source RFModel still appear when the poll thread starts and stops, and that an exception inside the loop still produces one Error entry with the port prefix.